The Views code-behind handlers use throwaway local variables where a direct expression would do. The name-entry handlers copy the text into a temp before assigning it, and the radio-button handlers store CommandParameter in a local before casting it to Section. This noise should be removed across the views without changing behaviour, so the handlers are easier to read and maintain.

In this view, FirstNameEntry_TextChanged and LastNameEntry_TextChanged each read the entry's Text into a local called entry and then assign that local to fname or lname. RadioButton_Checked reads radioButton.CommandParameter into a local called parameter and only then casts it with `as Section`. These intermediates add nothing. I'll assign the Text straight to the field and apply the cast directly to CommandParameter. The `as` cast still returns null for a non-Section parameter, and the existing null and options.Count checks stay as they are, so behaviour does not change.

The same parameter-then-cast pattern shows up in several other views, where the locals are named item or section and one handler uses btn instead of radioButton. I'll clean those up the same way and leave their guards and the SignedDocs and selected-list handling alone. I'm not adding tests for this. Existing checks on section selection should keep passing unchanged.